The test-data setup assigns each delivery note's sender by explicitly casting the client's `Direccion` to `DireccionVO`. That cast is redundant, hides type mismatches, and clutters the code. The sender assignment should rely on the address type directly. The same should happen in the other setup routine that has the same pattern.

Right now, when the client code on an albarán matches one of five fixed codes, the code takes `Remitente` from the client list by position, indexes 0 through 4, and casts `Direccion` to `DireccionVO` first. The position mapping depends on the generated client list holding five clients in the same order, and I leave that mapping alone. The cast only makes sense if `Direccion` is declared as some broader type. I plan to drop it and assign directly. For that to compile, `Direccion` on the client type has to be assignable to `Remitente`'s type. I still need to check both declarations, and the property type may need adjusting alongside this.

I could wrap the cast in a helper, but that keeps the noise. Removing it lets the compiler catch any real mismatch instead of failing at runtime with an invalid cast. A second setup routine has the same five-way pattern over `clist`, so I change it too to keep them consistent. A test should confirm that each matching client code still gets the address from the expected list position.